The pet picked in the wardrobe should follow the player into every scene. Today, loading a save can replace it with a different pet. In scenes without the usual NPC model, the replacement is also bound to that missing model, so it breaks there. The chosen pet should appear and follow the player in every scene.

Today MakePet replaces the pet whenever AcctonArchive[0].Pet is non-zero, the way PlaHZ does. The new pet gets PetGo, and PetGo.Init then binds it to Mnpc's model. Two things go wrong with that. First, the UiManager load path is about to call Tools.GeneratePet with the saved pet id, so the wardrobe pet will already exist. If the saved id matches a row in DataManager._Instance.pet, that id names the player's own pet, and MakePet should not replace it. So I'll add a check: when the id exists in that table, skip the replacement. Second, only some scenes hold Mnpc, so calling Init elsewhere probably fails or leaves the pet bound to nothing.

Instead of calling Init, I'll assign player and then set IsOk = true myself. I need to check that nothing else Init sets up is required by PetGo's update; that still needs a look. A test should load a save with a wardrobe pet id and confirm MakePet leaves UiManager._Instance.Pet as the generated pet. It should also confirm that in a scene without Mnpc, a replaced pet still follows the player.